The debug drawing helpers for boxes, lines, triangles and rays still save, replace and restore the graphics device's vertex declaration around every draw. While the project moves to XNA 4.0 they no longer build, because the device no longer exposes that setting. They need to draw exactly as before on the new framework without leaving state behind that affects later draws. There is also no way to see a bounding sphere, although spheres are used as bounding volumes. A wireframe sphere should be drawable in a chosen colour and switched on and off together with the box display.

Today the box, line, triangle and ray helpers all follow the same pattern. Each fetches the GraphicsDevice from XnInSightGame, remembers device.VertexDeclaration, builds a new VertexDeclaration from VertexPositionColor.VertexElements, fills its vertex and index arrays, draws through VectorLines, and then puts the old declaration back. The comment in the box routine says this is done so later draws with other vertex formats are not affected. It also means every call allocates a new declaration object.

Under XNA 4.0 the device has no VertexDeclaration property, so this code will not compile. VectorLines now draws with DrawUserIndexedPrimitives over VertexPositionColor arrays. I expect that struct to carry its own declaration as a vertex type, so each draw call supplies its format by itself. That makes the save, set and restore steps unnecessary rather than something to replace. I am deleting them from all four helpers together with the device lookup. The concern about leaving state for later draws goes away, because no global declaration remains to leave behind. The per-call allocation goes away too. The rest of each helper, meaning the arrays, World, DrawColor and the begin, draw and end calls, stays as it is.

For the sphere I want to reuse the same path and not add a new drawing primitive to VectorLines. DrawAABoundingBox treats each index pair as one line in a line list, so a sphere can be drawn as three circles: one around each of the X, Y and Z axes, with 24 segments each. That gives 72 vertices and 144 indices, drawn as 72 lines. DrawAABoundingBox passes vertices.Length as the vertex count, so all 72 vertices are covered. A line strip would need fewer indices, but it would mean a new VectorLines method and would still need a break between circles. Setting World to a scale and translation over a unit circle would also work, but writing world-space positions directly from sphere.Center and sphere.Radius is simpler and matches the other helpers. The World matrix therefore stays at identity.

A few edge cases need care. Each circle has to close: the last segment's second index must wrap back to the circle's first vertex, which the modulo by segments does. Each circle's vertices and indices must be offset by circle times segments, so the three rings do not share or overwrite one another. The colour comes from DrawColor, not from per-vertex colour, because the VectorLines effect has vertex colouring disabled. So leaving the vertex Color fields at their default is fine. A radius of zero only produces degenerate lines at the centre. The sphere helper returns early when DrawBoxes is off, so spheres follow the box switch, and it takes the camera parameter so its signature matches the other helpers.

Elsewhere, VectorLines now reads its view and projection from Shader's shared camera values, so the sphere is drawn with whatever camera last set them, just like the boxes. Any other code that still touches device.VertexDeclaration or RenderState probably needs the same treatment, and I should search the project for it.

A test should check the generated geometry. Every sphere vertex should lie at distance Radius from Center, and each ring should lie in its own plane. There should be 144 indices, all below 72, and consecutive pairs should form a closed loop within each ring. On the rendering side, drawing a box, line, triangle or ray and then drawing a model with a different vertex format should give the same result as drawing the model alone.